The column auto-fit code that measures a column's header and its record cells uses a format-style lookup that no GridEX part defines, so the grid does not build. Column width fitting should build again and measure text with the grid's real styles.

The width routine creates a Graphics and takes a base style from GetFormatStyle(column.Table). It combines that style with column.HeaderStyle to measure the header. For each Record row it calls GetFormatStyle(row.Table, row.Position) before TestRowSize. No GridEX part declares GetFormatStyle, so these calls do not resolve. The layout-building code in another part has the same call for its header style. CreateHeaderFormatStyle is probably the existing member that builds these styles. I am switching both calls here to it, and the layout call as well, instead of adding a GetFormatStyle wrapper that would only forward to it.

I still need to check that CreateHeaderFormatStyle has a (table, position) overload. For record rows it should probably return the row's own style rather than the header style, or the measured widths will be off. Other missing members, such as MoveToFirstCell, need the same kind of fix elsewhere. A test should auto-size a column whose header or cell text is wider than the column, and confirm the width fits that text.